When the Outlook explorer wrapper starts up, a task pane that the Outlook service removes during its own setup is never cleaned up by the wrapper. Disabling the add-in should also close the service's panes reliably, once, without the explorer compensating for it.

Right now the ExplorerWrapper constructor creates the OutlookService with the active inspector first and only afterwards subscribes RemoveCustomTaskPanes to the static OutlookService.RemoveCustomTaskPaneEvent. If the service's constructor already raises that event, nobody is listening yet and the wrapper's pane bookkeeping goes stale. The fix is ordering: subscribe before constructing the service, and leave a short comment so nobody moves it back. The wrapper also hooks Ribbon.CloseAllCustomTaskPaneEvent with a lambda that snapshots TaskPanes.Keys and calls _outlookService.RemoveTaskPaneForKey on each. The comment beside it says this exists only because OutlookService has no disable handler of its own.

I'm giving the service that handling itself, so the lambda goes. Keeping both would likely try to remove each pane twice. With the lambda gone, the System.Linq and Ralmevik.Core usings become unused. Tests should pin two things. First, a pane removed during OutlookService construction still reaches RemoveCustomTaskPanes. Second, disabling the add-in removes each pane exactly once. Both tests touch static state such as ApplicationManager, so test parallelization needs to be off.